Replacing a terminal menu item fails when the caller passes a new item object that only shares the existing item's name. The existence check passes, but the replacement then throws. The existing entry with that name should be swapped in place at its current position.

The method first checks whether any SmartMenuItem in SmartTerminalMenu.Items has the same Name as replaceMenuItem. After that it looks up the slot with Items.IndexOf(replaceMenuItem), which compares by instance. When the caller builds a fresh object with a matching name, the name check succeeds but IndexOf returns -1, and assigning Items[-1] throws. The check and the lookup disagree about what counts as a match.

I want the lookup to use the same rule as the check. I'll find the first SmartMenuItem whose Name equals replaceMenuItem.Name and take its index. Since Any just confirmed such an item exists, First won't throw. I'm keeping the in-place indexer assignment so the new item stays at the old item's position instead of being appended. If several items share the name, the first one is replaced, which is also the one Any found. A test should replace an item using a distinct object with the same name, and should check that withMenuItem ends up at the original index and that the method returns true.